When the extra settings file exists but can't be read, loading falls back to defaults. A version migration then saves those defaults over the user's file and wipes out their real settings. Separately, a "TestUpdate" element in the file is set on the default object rather than the one being loaded, so the flag is lost. Both cases should leave the user's settings intact.

Right now, if File.Exists(FilePath) is true but reading throws, the catch only traces the message. ExtraSettings stays as the variant defaults. The version check after that still sees an older SettingsVersion on those defaults, runs MigrateSettings and calls SaveExtraSettings. That overwrites a file that is probably fine and only failed to read this time, perhaps because it was locked. So I remember the read failure in a local flag and skip only the save when it is set. Migration itself still runs, so the in-memory object is current for this session. A missing file does not set the flag, so a first run still gets a migrated default file written. I'm not blocking the whole migration, because the app still needs a settings object at the current version. One wrinkle: the "Settings migrated and saved." trace still prints when nothing was saved.

Serializer_UnknownElement sets ExtraSettings.TestUpdate. While deserializing, that field still holds the defaults, which get replaced right after, so the flag is dropped. XmlElementEventArgs gives me ObjectBeingDeserialized. I cast it to ClsSettings and fall back to ExtraSettings when the cast gives null. I'll update the doc comment to match. Tests should cover two things: an unreadable existing file with an old version must stay unchanged on disk, and a file containing TestUpdate must load with TestUpdate true.